FlightData equality is unreliable. Two flight records built from the same data, for example both missing a terminal or an aircraft name, compare as unequal whenever any compared field is null on both sides. The hash code also mixes in Marketing and ActualLegs, which equality ignores, so two records that compare equal can still hash differently. This breaks de-duplication, change detection, and use as dictionary or set keys. FlightData should treat matching nulls as equal, keep a null on only one side unequal, and return the same hash code for any two instances it considers equal.

Today `Equals(FlightData other)` first returns true on reference identity. It then compares nineteen members, each in the form `Member?.Equals(other?.Member) == true`. When the member on this side is null, the conditional access returns null, and `null == true` is false. Two instances that both lack, say, `ArrivalTerminal` are therefore never equal. This affects every optional field on the type, and flight legs often have missing terminals, equipment data or airport refs, so in practice a lot of logically identical records compare unequal. The existing comment presents the null-yields-false result as the intended design, but what it actually does is make equality fail its most basic expectations: a copy of an instance with a null member never equals the original.

The second problem is in `GetHashCode`. It folds `Marketing` and `ActualLegs` into the nested value tuples, yet neither field appears in `Equals`. Two instances that differ only in those fields compare equal but can produce different hashes. That breaks the contract that hash-based collections rely on, and lookups or de-duplication then silently miss matches.

For `Equals`, I'll compare each member with the static `object.Equals(a, b)`. It returns true when both values are null, false when exactly one is null, and otherwise calls the first value's `Equals`. That is the semantics I want, and it does not need a hand-written null check per line. Inside the class, the unqualified `Equals(x, y)` binds to that static method, the same way the existing `operator ==` already uses it. I'll also drop the `other?.` conditional access and use `other.` directly. The reference check is already there, and `other` probably gets a null guard just above it that I should confirm before relying on it. Nullable value-type members box to null or to the underlying value, so they compare correctly too. For members whose types don't override `Equals`, the comparison stays by reference, as it is today.

For the hash, I could add `Marketing` and `ActualLegs` to `Equals` instead. But that changes what equality means for callers, and `ActualLegs` is probably a collection whose default `Equals` is reference-based, which would make equality stricter in an unhelpful way. Removing both from the hash is the smaller and correct change. The outer tuple then holds six fields plus the inner tuple, the innermost tuple ends at `ScheduledEquipmentManufacturer`, and I'll update the doc comment to say so and explain why the two fields are left out. A null member already hashes fine inside a value tuple, so two nulls give equal hashes.

Several sibling models in the same area have the same kind of mismatch: one-way containment checks, hashes over list references, and a hash that dereferences a possibly-null field. They get matching fixes so that equality and hashing agree across the models. Any code that relied on FlightData being unequal when fields were null should still be looked at, because results from `Distinct`, set membership or change detection may shift.

Tests should cover these cases. Two instances with all compared fields null are equal, and so is a pair sharing some nulls. A field null on one side only makes the instances unequal in both argument orders. Instances that differ only in `Marketing` or `ActualLegs` are equal and return identical hash codes. `==` and `!=` agree with `Equals`. A `HashSet<FlightData>` collapses two such equal instances into one.